When a RADIUS message is serialized with an explicit secret, that secret is not reliably used to sign it. Also, serializing the same message a second time can carry over Message-Authenticator position information from the earlier pass. Each call should produce a correctly signed byte stream from its own inputs.

CreateByteStream takes an optional secret, but the client-message branch checks SharedSecret for emptiness and probably signs with it. So a secret passed in is not what governs that branch. I want a given secret to win and a null one to leave the message's existing SharedSecret alone, so I assign SharedSecret = secret ?? SharedSecret at the top of the method. That keeps every later use of SharedSecret in the method consistent, rather than threading the parameter through each branch. One side effect to note: the supplied secret sticks to the message for later calls. I think that is acceptable.

The attribute loop records where the Message-Authenticator sits in _pMessageAuthenticatorValueOffset. Nothing resets it, so a second call on a message that no longer has that attribute would keep a stale offset. Setting it to -1 before the loop gives each call a fresh start. Tests should cover three things: signing with an explicit secret, falling back to SharedSecret when null, and repeated calls after the attribute is removed.